The Trades Delivery Lifted view breaks when its column profile is missing or out of date. On the first run, with no TradesDeliveryLifted.col file, loading fails. When the grid has a column that the saved profile does not list, saving the layout silently writes nothing. The view should open normally without a profile, and it should still save the columns it knows about.

At load, the form calls colProfile.ReadXml on the TradesDeliveryLifted.col path without checking whether the file exists. A fresh profiles folder probably makes that throw before the rest of the load runs. The code after it already treats an empty profile as "keep the designer layout" through the Rows.Count >= 1 check. So guarding the read with File.Exists is enough: a missing file leaves the table empty and flows into that existing path. I could build a default profile instead, but the existing empty-profile branch already covers this case.

On save, the form puts a primary key on colIdColumn and calls Rows.Find(col.FieldName) for each grid column. If the file lacks a column, Find returns null and dr.colPos throws. The comment says that exception is swallowed and the file is left unwritten. Skipping null rows with a continue lets the known columns be saved. The comment needs updating to match. Adding the missing rows is left aside. The counter i is no longer incremented for skipped columns, which is probably harmless but worth a look. Tests should cover loading with no profile file, and saving when the grid holds a column the file lacks, checking that the other columns' positions and widths are saved.